Each serial-number poll on the registration page creates a one-minute cancellation source that is never disposed. The property also keeps pointing at the old source after the poll ends. Polls should release their timer resources when they finish, and no stale source should remain afterwards.

Right now the polling method assigns a new CancellationTokenSource with a one-minute timeout to SerialNumberThreadCancelTokenSource and awaits PollForSerialNumberAsync with its token. Nothing disposes that source. Because it was created with a timeout, it holds a timer until it fires or is disposed. Every restart from OnNavigateTo, whether after a timeout, a cancellation or an exception, leaves another undisposed source behind, and the property still refers to the last one.

I want to scope the source with a using declaration inside the try and still assign it to the property, so that other code can cancel the running poll. Once the using disposes it, the property would point at a disposed object. So the finally block, which already resets IsPollingForSerialNumber, should also set the property to null. Whatever code cancels through that property probably needs a check that it handles null. A sibling registration page has the same pattern and needs the same fix. A test should confirm that after a poll completes, times out or throws, the property is null and polling can be started again.